The licence window and the About box word an unlicensed machine badly. The licence window shows the raw edition name ("Community"), and the About box wraps that name in the licensed-edition sentence, so a machine with no licence reads as if it were licensed. Both places should use the same status-bar wording: not licensed, a trial, or licensed. The tests should expect the not-licensed text.

Today `LoadData` in the licence form puts `BAL.ApplicationManager.LicenseEdition` straight into `lblEditionValue`. The About form formats `Resources.LicenseText` around the same value. So the two windows disagree with each other and with the status bar, and neither has wording for the not-licensed or trial case. I want one static helper on the licence form, used by both windows, that picks among `LicenseTextNone`, `LicenseTextTrial` and `LicenseText`. A second copy of the wording inside the About form would drift. The helper treats an edition of "None" (ignoring case) as not licensed. For the tests' unlicensed machine to show the not-licensed text, `LicenseEdition` probably reports "None" there, and I still need to check that. The edition label will then hold display text, not the edition name. So the activation message must take `LicenseEdition` directly and not read `lblEditionValue.Text`.

In the tests, the hard-coded "Community" and the `LicenseText` format become `Ui.Resource("LicenseTextNone")`, for both `lblEditionValue` and the About box's `lblEdition`. That way they follow the resource wording. The status label should still show `ACTIVATE_PRODUCT_EXCEPTION_MSG`. The doc comment changes to say that a Community machine shows as not licensed.